The message sent time placeholder shows its Format in the property grid, but users cannot change it there, in either the design view or the source view. Users need to set the date and time format from the grid, through the date/time format editor that the property already declares.

Right now the Format property on CObjectDescPlaceholderMessageTime has an Editor attribute that points at CTypeEditorDateTimeFormat. It also carries ReadOnly(true), and that makes the PropertyGrid show the value greyed out. The editor button is therefore never offered, so the format editor the attribute promises can't be reached. The class summary even calls this out as intended. The source-view object has the same property with the same ReadOnly(true), so both views block the edit.

The smallest fix is to flip the attribute to ReadOnly(false) in both classes and update the summary. I could drop the attribute instead, but the explicit false keeps the intent visible next to the editor declaration. I still need to look at the Format setter in each class and confirm it writes through to the underlying placeholder and refreshes the document. A test should check that the grid treats Format as writable in both views, and that picking a format through the editor changes the placeholder's Format.